On the login/account-deletion confirmation screen there are two problems. Tapping anywhere on the view cancels and leaves the screen, but only the back button should do that. Also, if the login request fails with anything other than a remote API failure, input stays disabled and the error is lost, so the player is stuck. Fix both: cancel only via the back button, and re-enable input with the error logged on any failure.

The constructor subscribes OnCancelButtonPress to the view's own Clicked event. Its comment says this is about the heading area, but the handler is on the whole view. Because clicks bubble, any tap inside the screen can count as cancel, including taps on the password field or the next button. I'll drop that subscription and register a ClickEvent callback on backButton instead. That way only the back button leaves the screen the same way cancel does. I'll also correct the comment.

In TryLogIn the async body is fire-and-forget, and it only catches ApiRequestRemoteFailureException. Since nothing awaits the task, any other exception is probably swallowed. On top of that, OnNextButtonPress has already called SetInputEnabled(false), so the form stays locked. Both the comment there and the summary on TryLogIn describe this as expected, but it's a defect. I'll add a general Exception catch after the specific one. It re-enables input and calls Debug.LogException, because there's no user-facing message for unknown errors. The catch order matters, so that remote failures still get ShowErrorMessage. I'll also update both comments. Tests should cover these points: a tap on the view body does not cancel, the back button does cancel, and a non-remote exception re-enables input and gets logged.